The AM holdings page cannot show which DP account holds a scrip. When a client with several DP accounts searches a scrip, each row gives the scrip and quantities but not the account's beneficiary id. So a hold or release request cannot be tied to the account it is for. The portfolio should carry each row's client code (the account's beneficiary id) so the page can show it next to the free quantity.

GetCustomerPortfolio already joins tbl_DPHolding to tbl_DPAccount on nAccountId and filters on a.sUserId. So the account row is right there, but the select returns only scrip, quantities, LTP and average rate. The page code that fills the holding objects has nothing to put in a client column. The AM page's hold and release handlers are to read the client from a grid cell, so the code is needed per row. I am adding a.sBeneficiaryId aliased as "sClientCode" to the select. The join and the where clause stay as they are. I am not doing a second lookup per row, because the join already gives the value. I am also updating the summary comment to list the new column.

Other parts have to change with this. The page's holding class needs an sClientCode property, filled from dataRow["sClientCode"]. The AM grid needs a Client Code column next to Scrip Name and DP Free, and that column reordering shifts which cells the AM and DPHoldingView layouts show after SBIN. The other callers of this method probably read columns by name, so an extra column should not break them, but I still need to check them. Tests should check two things: that a searched scrip's row shows the account id before the free quantity, and that hold and release change nFreeQty and nBlockedQty on the right account.